In the EVRIVOAnnouncement notice form, several helpers have misleading names. The Task[] callback and the bool method both reuse the name refreshQuotaDataChange, though they only hide or show the wait animation. The host of the notice panes is called gd. Readers cannot tell what these do. The names should say what the code actually does.

Today, OnAllTaskFinish calls refreshQuotaDataChange(Task[]). That method ignores its argument and calls the bool overload with false, and the overload only forwards to WaitAnimationShow. Neither one refreshes quota data. So they should become HideWaitAnimation(Task[]) and SetWaitAnimation(bool), and the doc comment should name the new target. Since they are no longer overloads of one name, a reader won't mix them up with the reload methods such as loadQuotaDataChange. The property gd only wraps xtraScrollableControl1, which holds the notice1_0 to notice1_3 panes. It should be called noticePaneHost, and the comment in hideDataChangePanes should match. While I'm there, I'll inline the temporary name string in that loop.

The rename has to reach every caller. That includes OnAllTaskFinish, and the pane binder in the other partial file, which also indexes gd.Controls. I still need to search for any other uses. Behaviour must not change. Tests should check that the wait panel is hidden once all init tasks end, and that hideDataChangePanes still hides all four panes.